The request builders in the COP protocol layer carry trailing inline comments that repeat the numeric value of each endpoint and action enum member, such as a 10 beside DevicePluginGet or a 1 beside POST. These comments add noise, and they can silently drift from the real enum values if those are ever renumbered. A reader could then trust a wrong number over the symbolic name. The wanted outcome is that every call site uses the named enum members alone, with no numeric annotations, and that the code behaves exactly as it does now.

Today, each request factory in this class builds a COPRequest from a COPEndPoint member and, in most cases, COPAction.POST. Each argument is followed by a block comment giving a number. The device plugin and unplug overloads pass the endpoint into CreatePluginRequest or NativeMethods.BuildDevicePluginRequest with a trailing comment (10 or 11). The search, token, user info and warranty builders annotate both arguments inline, for example SearchPut with 16, TokenGet with 33, UserInfoDelete with 6, RegisterWarrantyPut with 18, and POST with 1 everywhere.

These numbers duplicate what the enum already says. The comments are not checked against the enum definitions, so if a value there changes, they keep claiming something false. That is worse than no comment, because the number looks authoritative. The symbolic names are the real contract, and the numeric values probably matter only at serialization, wherever the enums are converted for the wire.

I intend to remove every one of these annotations and leave the call expressions otherwise identical. One alternative is to keep the numbers but verify them. Another is to move them into documentation on the enum itself. The first only creates a second source of truth that needs maintaining. The second belongs with the enum declaration, not at call sites, and it is a separate decision. A third option is to replace the names with explicit casts to the literal values, which would hide intent and make things worse. The plain named member is clearer than all three.

Behaviour cannot change. Comments do not reach the compiled output, and every argument, its order, and the method being called stay the same. The explanatory comments stay, such as the note that plugin and unplug share one builder and differ only by endpoint, and the "Add the request" lines, because they describe intent rather than repeat values. I need to make sure I strip only the numeric block comments and do not accidentally touch a neighbouring argument or a closing parenthesis. In the inline cases both comments sit inside the argument list, so that is where a careless edit could break the call. I will also search the rest of the file, and probably the project, for the same pattern, so the cleanup is consistent. The task only asks for this class, though, and anything I find elsewhere can be handled as a follow-up.

Nothing else needs to change. The enum declarations, COPRequest's constructor, CreatePluginRequest and BuildDevicePluginRequest keep their signatures. No caller is affected.

For tests, the useful guarantee is that each builder still produces a request carrying the expected endpoint and action. For example, GetDeviceUnplugRequest should yield DevicePluginDelete, GetTokenRequest should yield TokenGet with POST, and the two GetRegisterWarrantyGet overloads should both yield RegisterWarrantyGet. If existing tests already assert on the resulting request's endpoint and action, they should pass unchanged. If not, a small set of assertions comparing against the named members, not raw numbers, would pin this down without reintroducing the duplication I am removing.